The light-cycle game scripts keep their own logger wrapper, and it duplicates the network scripts' logger: both wrap a log4net logger named after the calling class. The game scripts should share the network scripts' logger and keep the warning-format call they use.

JCsLogger currently holds a private log4net ILog obtained from LogManager.GetLogger(type). It forwards Debug, DebugFormat, Info and WarnFormat to that logger. RenraVelLogger in the RenraVelLogging namespace also takes a Type and wraps an ILog. The two classes have drifted into near-copies. The only thing JCsLogger has that is probably missing from RenraVelLogger is the warning call. I plan to derive JCsLogger from RenraVelLogger, forward the Type constructor to base, drop the private field and the Debug, DebugFormat and Info forwarders, and keep only WarnFormat.

To let WarnFormat reach the base class's logger, RenraVelLogger's log field changes from private to protected. I could add WarnFormat to RenraVelLogger directly, but that widens the network logger's surface for one game-side need. Subclassing keeps that change local. I still need to check that RenraVelLogger exposes Debug, DebugFormat and Info with the same signatures, so that existing game call sites keep compiling. A test should confirm that a JCsLogger's messages, warnings included, go to the logger named after the given type.